Daily log cleanout deletes against a cutoff date that is fixed once, at configure time. As the process keeps running for days, files that have passed the retention age are never removed, because the cutoff never advances. Each daily run should apply the configured retention age relative to the current time, so old logs keep getting cleaned out.

Right now the loop over the cleanout requests passes clean.getDeleteBeforeDate() straight to cleanOutOldLogFiles on every run. That Calendar is captured when the LogFileCleanoutRequest is built and is never moved forward. So after the first run, nothing newer than that date is ever a candidate, and a long-lived process lets logs pile up. What I actually want to keep is the span between "now" and the configured cutoff, not the cutoff itself. I derive that span once in the request constructor as currentTimeMillis minus deleteBeforeDate's millis and store it in a readonly field. Each run then builds a fresh Calendar at currentTimeMillis minus that span. This leaves the constructor signature and its callers alone; recomputing from some other config value would mean touching every place that creates a request.

The span is taken a moment after the caller built its Calendar, so it may be a few milliseconds longer than the caller meant. That is harmless for daily cleanup. If a caller passes a cutoff in the future, the span is negative and the computed cutoff lands ahead of now. This probably means everything would be deleted, so that case still needs a look. getDeleteBeforeDate stays as it is. A test should run the cleanout twice with the clock moved forward, and check that a file which ages past the retention span between the runs is deleted on the second run.